Several SAPbobsCOM types are still missing interop pieces. Among them are discount, distribution, dimension, cash-flow, category-group, central-bank-indicator and certificate-series types. Code that starts from these types cannot rely on a usable COM import surface. They should get the same coverage as the types already done, so that callers can use them as they use the existing ones.

The theory test StartTypeIsReadyForACall takes a start type and first asserts that the type IsImport, that is, marked [ComImport]. It probably also checks further along the reachable surface. The InlineData list runs through the C entries, ending with CallMessageClass. I am adding a new batch under an "E" marker comment. It mixes I-prefixed interfaces such as IDiscountGroups, IDimensionsService and ICertificateSeries with Class types such as DistributedLinesClass, DistributionListClass, CashFlowLineItemsServiceClass, CategoryGroupClass and CentralBankIndicatorServiceClass. That way both kinds of entry point get exercised.

To make these pass, the other SAPbobsCOM files need work. The cash-flow and discount/distribution types get their I-interfaces, each with Guid, ComImport and TypeLibType attributes. They also get coclass interfaces such as CashFlowLineItem, DiscountLine and DistributedLine. Each coclass interface carries CoClass pointing at its *Class type; only the cash-flow ones reuse the same GUID. Adding test rows, and not a reflection sweep over the whole assembly, keeps each batch explicit. The test should pin that every listed start type is ComImport and that whatever it reaches is ready for a call.